Weather sounds are loaded on one path and read on others, and the sound dictionary has no synchronization. A lookup can race with a write and crash or return garbage. Separately, when the weather overlay is invisible (alpha 0) or the graphics device or pixel texture is missing, glow holes registered that frame are never cleared, so they build up and stale ones show up when the overlay returns. Sound access should be consistent, and glow holes should never outlive the frame they were registered for.

The loader stores each weather type's list of SoundEffect in _weatherSounds as soon as it has at least one entry. The code that picks the next sound for _targetWeather and StartWeatherSound both call TryGetValue on the same dictionary with no coordination. The loading comment and logging suggest this may run while playback is already active, possibly from another thread. I should confirm that in the caller. A Dictionary write during a concurrent read is not safe, so I will guard every access with a lock on _weatherSounds itself. It is a private field and needs no separate lock object.

I will keep each lock short. It covers only the dictionary write, the TryGetValue call and, in StartWeatherSound, the empty-list check. Choosing a random entry, stopping _currentSound and CreateInstance all run outside it, so no audio calls happen while the lock is held. In StartWeatherSound the early return for a missing or empty list can stay inside the locked block. The lists themselves are built fully before they are stored and are not changed afterward, as far as I can tell, so reading Count and indexing after the lock is released should be fine. That is worth checking in the loader.

In DrawOverlay the early return happens before _glowHolePositions is cleared. That clear normally happens later on the full draw path. Holes registered while alpha is 0 or the device is null therefore stay in the list until a later visible draw or a call to ClearGlowHoles. I will clear the list on the early-return path too, and update the comment. A test should register holes, draw with alpha 0, and then check the list is empty. A second test should have a loader and a reader running at the same time and show no exceptions.